Three test classes each carry a private helper that pumps WinForms messages until a condition holds, and the copies differ in how they time out and in whether they report success. I want one shared wait helper for all the UI and media tests, so that waiting behaves the same everywhere and stops being copied.

Right now MediaEngineTests has PumpUntil, which uses a Stopwatch, stops after 5000 ms and returns done(). PlaybackControlTests has Pump with a DateTime deadline and a caller-supplied ms. ScreenTests has a void Pump that runs at most 100 iterations of DoEvents plus a 20 ms sleep. That is roughly 2000 ms and it returns nothing. All three pump the message loop and sleep, but they are three copies with different limits. I'm moving this into one static Pump on TestPlayer. It takes the condition and an optional timeout, and it always returns whether the condition ended up true.

Each call site has to keep its current budget. PlaybackControlTests already passes 3000 explicitly. ScreenTests' Pump(() => false) is a fixed wait that gives the keypress time to be handled, so I pass 2000 to match the old loop. The one-argument form needs a default long enough for the media waits, which currently get up to 5000 ms. ScreenTests' Pump(() => clear.Focused) call still ignores the result, as it did before. The tests to rerun are the existing ones: playback advancing, volume repaint, display pixel flicker, and the Enter key raising Selection exactly once.